Deserializing Tray order listings fails when numeric fields come back as null or an empty string. For example, discount_coupon arrives as "" or null, and id_quotation arrives as null or "". Decimal and integer fields on the models should read those values as zero. Real values must still parse correctly, including quoted ones like "12.50" or "42", regardless of the machine's culture.

Json.NET handles a quoted number like "7.25" for a decimal property on its own. It does not handle null for a non-nullable decimal or int, and it does not handle "". The API sends both, so the whole order list fails on a single empty coupon or quotation id. This file already holds a custom date converter that writes with a format string. I'm adding two small converters beside it, one for decimal and one for int, and keeping the models' types non-nullable. Making the properties nullable would push null checks onto every caller. Null and "" both map to 0 (0m for decimals). Anything else goes through Convert.ToDecimal or Convert.ToInt32 with the invariant culture, so "12.50" doesn't turn into 1250 on a pt-BR machine. Writing just emits the value.

The order model properties such as DiscountCoupon, IdQuotation and probably Total need the converters attached. I still need to check which other models have the same problem. A test should deserialize a listing where the coupon and quotation fields are null in one order, "" in another and real values like "7.25" and "42" in a third, and assert 0m, 0, 7.25m and 42. It should also check that "12.50" gives 12.50m and that the empty dates become DateTime.MinValue.